In Form3, the static counter that both line-copying loops use is named `_0_`, which says nothing about what it holds. A reader has to work out from the loop bounds and the `- 1` indexing that it is a 1-based line number into the text box lines. Give it a name that states its purpose, with no change to behaviour.

Form3 declares a private static int `_0_`. Two loops use it, one walking `textBox1.Lines` and one walking `textBox2.Lines` through `__StArray_`. Each loop runs the counter from 1 while it is `<=` the array length, and reads `__StArray_[_0_ - 1]`. It appends a tab, the line and "\r\n" to `_Set_`, then adds "<>\r\n" after the loop. So the value is a 1-based line number, but the name hides that, and the nearby comment has to describe it in terms of `_0_`. I will rename it to `_LineNumber_`, which fits the underscore-wrapped style of `_Set_` and `__StArray_`.

It is tempting to turn it into a local loop variable or a zero-based index, since the static field is shared across every Form3 instance, as the comment notes. I will not do that here, because it would change structure and possibly behaviour. This is a pure rename: same type, same static scope, same bounds, same `- 1` offset. I will update the comment so it refers to the new name. Because the field is private, any other use of it can only be inside this class, and I still need to check the rest of the file for one. A test should confirm that a three-line textBox1 still produces three tab-prefixed lines followed by "<>".